Complementary information on an invoice, the text configured per document model, is leaking across branches. When several configurations exist for the same fiscal document model, a note issued by one filial can pick up messages that are linked only to another filial. The item-level texts seem to show the same problem. A note should carry only the complementary texts whose configuration is linked to its own branch, plus the IBPT tax-estimate text. Otherwise customers get wrong or confusing legal notes on their fiscal documents.

In the fiscal rules class, the note-level routine loops over every complementary-info configuration for the note's document model. For each one it queries FIS_Informacao_Complementar_Nf_Config_Filial to see whether the configuration is tied to the note's filial, and sets a `result` flag when it is. The flag is declared outside the loop and never reset per iteration. So once one configuration matches the branch, every later configuration in the loop probably inherits `result = true` and gets its message added, even without a filial link. The item-level routine has the same shape with `result`, `resultProduto` and `cstInf`, all of which carry over between iterations.

The smallest fix is to reset those flags at the top of each iteration, so each configuration is judged only on its own filial link and conditions. I could restructure the routines, for example by pre-filtering configurations by filial in a single query, but that touches more logic than needed. Resetting the flags keeps the existing checks intact and makes "each configuration applies only to its own branches" explicit.

The test should pin down the note case with two configurations on the same model, type 1 for both. The one linked to the test filial comes first, and a second one has no filial link. Ordering matters, because the bug only shows when the matching configuration precedes a non-matching one. After CriarInformaçãoAdicionalNotaGeral, the complementary texts should be exactly the branch message and the IBPT "VALOR APROXIMADO DOS TRIBUTOS FEDERAIS" text. I compare prefixes, since the IBPT text embeds values. General system parameters must exist for the routine, so the test creates them if missing.